The file-encryption sweep detector counts Rename events that have no usable Details by guessing the old extension from the target file name. A name like "backup.tar.gz" is then taken as a change from ".tar" to ".gz", which can inflate the count toward a false sweep alert. Only renames whose Details actually give both the old and new names should count.

Today Analyze keeps only FileSystem events whose Operation is "Rename" and passes Path and Details to ExtractExtensions. That method prefers a Details value in the "old -> new" form, then tries a null-delimited pair. If neither parses, it falls back to the path alone: the new extension is the path's extension, and the old one is the extension of the name without its last extension. Its comment assumes an appended extension, such as "a.docx.locked", hides the old ".docx". That is only a guess. A path-only event never says what the file was called before, and any ordinary multi-dot target name produces a plausible-looking old/new pair. Even a single-dot name gives "" rather than null for the old extension. So these events probably reach the counting step and can feed the sweep alert.

I'd rather not tune the heuristic, for example by ignoring known compound extensions. Any version of it still invents data the event doesn't carry. So when Details don't parse, I return null for the old extension, and the existing null check drops the event. I still return the path's new extension because it is cheap and honest. The comments in Analyze and the summary need to say the fallback yields only the new extension. The CoreJobTests sweep case has to pass explicit "old -> new" Details for its three ".docx.locked" renames. A test should also check that path-only renames raise no alert.